When two users export the same database at the same time, both exports use one temp file. One request can overwrite the other's data, or delete the file while the other is still sending it. Each export should be separate, and the download should still carry the database name.

Today the export writes its text, in windows-1251 encoding, to a file in the temp folder named exactly after requestDto.dbName. It then returns a FileActionResult that deletes the file after transfer. Because the path depends only on the database name, parallel exports of one database race. A second WriteAllTextAsync can replace the content mid-transfer, and the first transfer's cleanup can remove the file before the second is served. I could serialize exports per name with a lock, or stream from memory and skip the file. Both would rework the flow. Making the path unique keeps the write-then-send-then-delete pattern intact, so I append a Guid in "N" format after combining the folder and name.

The existing check that the full path starts with tempRoot still runs, now on the suffixed path. The suffix makes the on-disk name a poor download name. So I pass an explicit file name, Path.GetFileName(requestDto.dbName), plus a content type of application/octet-stream. I still need to confirm that FileActionResult has a constructor taking those arguments, and that it uses the name it is given for the download rather than the one on disk.

A test should run two concurrent exports of one database and check three things. Both should succeed with full content. Each should write a distinct file, and both files should be gone afterwards. The reported download name should equal the database name without the suffix.